HasChanges() on this entity apparently never reports a change: setting Id or the priority after construction still returns false. It should return true whenever the entity's state differs from how it was just after construction, so callers can tell whether anything needs saving.

The constructor stores GetHashCode() in _initialHashCode, and HasChanges compares it against a fresh GetHashCode(). If this class doesn't override GetHashCode (probably the case, given the symptom), that is the identity-based hash of the object. It never depends on _id or _priority, so the comparison can't see a change. One fix would be to override GetHashCode with a field-based hash. But that makes the hash of a mutable object shift while it sits in a dictionary or set, which would break those collections. A private state hash over _id and _priority keeps equality semantics untouched and only serves change detection.

The multiply-and-xor runs inside unchecked, so overflow wraps instead of throwing. A null _priority contributes 0. Reverting a value restores the original hash, so it counts as unchanged. A collision could rarely hide a real change, and that is acceptable here. I should also check whether the entity has other settable fields that belong in the hash. Tests should pin down these cases:
- A fresh instance reports no changes.
- Changing Id reports a change.
- Changing the priority reports a change.
- Setting a value back reports no change.
- A null priority doesn't throw.